When subtitle text is edited, its rendered page pictures sometimes fail to be written or rewritten. That leaves a text window without a usable page image in the saved project. Re-rendering a page should reliably overwrite the bitmap on disk, so the picture can be reopened afterwards.

Both page-rendering paths draw the rich text into bmPage and then call bmPage.Save(strFile, ImageFormat.Bmp) with a file path. GDI+ path saves are fragile when the target already exists or is still held open. The UI form loads and rewrites these same bitmaps through Bitmap.FromFile, which keeps the file locked for as long as the image lives. Rewriting a page can then fail with GDI+'s generic error. In the first path the existing catch swallows that error, so the page is probably just left stale or missing. I'll open the target with File.Create inside a using block and save into that stream. This truncates or creates the file, and the handle closes as soon as the save ends.

The empty-path guard in the first method stays. The second method still saves without such a guard, as it does now. The UI form needs the same treatment. Its FromFile loads should read the file's bytes into a MemoryStream, and its saves should go through a FileStream, so no handle stays open. A test should edit text, wait until the window's matter/source node is non-empty, then save and open the referenced page with new Bitmap(...) and check that its height is positive.